Reading profile restrictions from the device response gives wrong or crashing results. Entries from GlobalRestrictions get mixed in with profile entries. Any key at that depth whose value is a string or integer misaligns every name that follows it, and fewer keys than dictionaries throws. Each profile restriction should pair reliably with its own key name.

Right now I load the XML string into an XmlDocument and pull two independent lists. "/dict/dict/dict" gives every dictionary two levels below the root, and "/dict/dict/key" gives every key at that same depth. Then I assume dicts[i] belongs with keys[i]. That catches the children of GlobalRestrictions as well as ProfileRestrictions, so global entries leak into the profile list. The index pairing also breaks as soon as any key at that depth has a non-dictionary value: every later pair shifts, and if there are fewer keys than dicts, keys[i] throws.

I want both queries anchored on the root key whose text is 'ProfileRestrictions' and on its immediately following dict sibling. Inside that dict, I take only the dict values whose immediate preceding sibling is a key, and only the keys whose immediate following sibling is a dict. The two lists then match one-to-one in document order. A heavier alternative would be walking siblings in C#, but keeping XPath means the loop over dicts.Count stays unchanged. Tests should cover a response that has global restrictions, a profile dict with string or integer values mixed in, and a response with no ProfileRestrictions at all, which should yield an empty list.